The relic, alliance station and building info windows each wire up the InfoLineEntry line prefab with the same block of code: pre, info, additional-info and explain labels, plus an icon with its sprite list and sprite. The copies can drift apart. There should be one place that sets up this entry prefab, so all three windows get identical lines.

Right now, the station setup loads "Prefabs/UI/InfoLineEntry" through Resources.Load and adds an InfoLineEntry component. It then adds UILabels on the Pre, Info, AdditionalInfo and Explain children. It adds a LineIcon on Icon, with an empty LineIconSprite list and a UI2DSprite. Finally it assigns the object as InfoEntries.EntryPrefab. The building window and the relic displayer repeat these steps almost word for word. The only differences are the variable name and fully qualified versus imported type names.

I'm moving the block into one static helper that returns the configured GameObject. It goes next to the relic displayer, which already uses the short names. Each of the three sites then becomes a single EntryPrefab assignment, and the existing ordering around them stays the same.

The behaviour is unchanged. Each call still loads the asset and adds components to whatever object Resources.Load returns, just as each copy does today. The question of adding components to the loaded asset more than once is left as it is, and I'm not changing it here. A check should confirm that every window's EntryPrefab has all four labels and an icon with a sprite.